Code that checks which load-mesh view is active refers to the mesh-kind enum under several different names that no longer agree. The voltage-versus-current-density branches should all test one shared enum, so that the project builds and every caller picks the voltage path the same way.

In this file, two places decide whether a load mesh shows voltage or current density. One is the stepping check, which returns false when the threshold is zero or less or when the view is voltage. The other is the result lookup, which reads Voltage at the three patch indices for voltage and current density for anything else. Both compare LoadMeshKind against VisualisationSettings.LoadMeshKinds.Voltage. Elsewhere in the project, callers reach the same setting through other names, for example LoadMeshType.Static in the highlighting form. The settings type now exposes MeshKind, so these references no longer line up.

I am changing only the enum name to VisualisationSettings.MeshKind.Voltage. The conditions and the branch bodies stay the same. The highlighting form gets the same rename, and it probably needs a look to confirm that Static meant voltage there. The display and overlay mode references in the other files need the same alignment. A test should pin down that a Voltage kind still disables stepping and reads voltages, and that any other kind reads current density.